Several test classes each keep their own private copies of the same small helpers: one swaps the user's rights code, one swaps the application kind, and one presses a key in an editor. These copies drift apart in name and form. Each test should use one shared version.

In FrmSatTalepGirisTests, Tus invokes Control.OnKeyDown through reflection to press a key in an editor. UygulamaIle swaps Islemler.Uygulama and YetkiIle swaps Islemler.KulInfo.KULYETKIKOD, and both restore the old value in a Finally. FrmSatTalepGirisTopTests has the same YetkiIle and UygulamaIle. FrmSatTeklifTests has YetkiIle plus a shared Enter helper, and FrmSatTeklifTopTests spells out the reflection call inline twice. The copies differ in small ways, such as the order of the binding flags and the names Enter versus Tus. Nothing stops them drifting further apart.

I am moving all three helpers into the public TestOrtam module, which already holds YeniKod. That makes them callable unqualified from every test class. Tus gets an optional Keys.Enter default, so Enter call sites become Tus(ctrl) and existing Tus(c, k) calls still compile. In this class I only delete the private copies. The remaining calls resolve to the module with the same behaviour, including restoring the old value when is_ throws. FrmSatTeklifTests loses its Enter, so I still need to check the rest of the project for other callers of that helper. The existing tests are the check here: they must pass unchanged.